The admin pages refer to the shared enums in inconsistent ways. Request sources appear as Get, Post or url. Data types appear as Num, Int, Integer or Str. Permissions appear as edit, del, xie or Modify. Table actions appear as Edit, Del or Modify. Message icons appear as OK, Ok or ErroR. The English order manager page still uses the old spellings. It needs to match the single, consistently named set of members that the rest of the admin pages are moving to, so that it builds and stays readable next to its siblings.

On the order detail page, OrderId and OrderNum are read with Common.sink using MethodType.Get and DataType.Num or DataType.Str. Button1_Click checks the role with PopedomType.edit, marks the entity with DataTable_Action.Edit and shows either Icon_Type.OK or Icon_Type.ErroR. Across the other admin pages the same concepts are being renamed to one vocabulary. Request sources become MethodType.QueryString and MethodType.Form. Data types become DataType.Int32 and DataType.String. Permissions become PopedomType.Edit, Delete and Browse. Table actions become DataTable_Action.Update, Delete and Insert. Icons become Icon_Type.Success and Error. Once the old members go away, this page would probably stop compiling if it keeps the old names.

The fix is a rename at each use site only. The arguments stay as they are: length limits 10 and 21, the 0 required flags, the "LJ0038" role code, the OState values 1–3 and the redirect to AdminOrderList.aspx. I am not adding aliases or obsolete members to the enums. The other pages map each old spelling straight to the new one, and keeping duplicates would bring back the ambiguity this work is meant to remove.

I need to check that each new member means exactly what the old one did. Get must read the query string the way QueryString does. Num must convert to an int the same way Int32 does. Edit on DataTable_Action must still do an update inside RUD_OrderListEntity. I also need to look at the rest of this file, including the page load, for any other old enum names. For testing, loading the page with OrderId and OrderNum in the query string should fill the details. Submitting the form should update OState and show the success box, and a failed update should show the error box.